When an uninstall or repair fails, the bootstrapper still ends on the normal finish page, so the user is told the operation succeeded. The UI should show the error finish page instead, so a failed uninstall or repair is reported honestly.

In the uninstall/repair branch of this completion handler, the code logs the installation mode, force-closes LANTARIAInstallerHost.exe, and then dispatches SetCurrentPage(Pages.FinishPage, PageAction.Finish) to the bootstrapper dispatcher with no condition. Neither InstallationResult nor e.Status is checked before choosing the page, so a failed uninstall looks the same as a successful one. I'll treat the run as failed when InstallationResult equals InstallationResult.Error or when e.Status is negative, since a negative HRESULT can signal failure even when InstallationResult wasn't set. Then I'll choose Pages.FinishErrorPage or Pages.FinishPage based on that.

I compute the flag before BeginInvoke so the lambda captures a fixed value rather than reading state that may change before the dispatcher runs it. The app is still closed first, as before. I'm assuming FinishErrorPage already exists and is used by the install path; that still needs a look. A test should check that both an Error result and a negative status lead to the error page, and that a zero status with a non-error result still leads to the normal finish page.